The catch blocks across the presentation-layer code record failures on the object's ErrorState using the old AppError member names, SystemError and NoError. The AppError values are being renamed to Error and None, so every caller has to use the new names. Otherwise the solution does not build, and screens stop showing errors in the way they do now.

Each operation in this file wraps its work in a try block. Its catch records the exception on anObject.ErrorState with the AppError.SystemError category and does not rethrow it. A comment elsewhere explains the reason: the screen shows the error instead of failing. The AppError members are now called Error, in place of SystemError, and None, in place of NoError. Every reference has to move to the new names, or the project stops compiling. The fix is a rename at each call site, so the calls still pass the exception and the failure category to Set. I am not adding a compatibility alias or a translation layer. Either would keep two names for the same state.

This file has six catch blocks to update, and I need to catch all of them. Many other files share the same pattern, and at least one of them also resets ErrorState.Error to the "no error" value, which becomes AppError.None. A search of the whole solution for SystemError and NoError should find any remaining references. One thing still needs a look: whether the numeric values behind the enum stay the same, in case anything stores or compares them. A test should force an exception in one of these methods and check that ErrorState holds it with AppError.Error.